When a task's saved bookmarks, breakpoints and watches file is damaged or unreadable, opening the task fails entirely. The task should still open, just with no bookmarks, breakpoints or watches, the same as a task that has no such file. One bad side file shouldn't lock the user out of their task.

Right now `LoadFile` returns early when there is no file and keeps empty lists. When a file is there, it opens it and deserializes it with `XmlSerializer` without any guard. A truncated or malformed file makes `Deserialize` throw `InvalidOperationException`, and that exception escapes `LoadFile`. The caller probably reads this file inside a broader try, so the error cancels opening the whole task. I want a damaged file to behave like a missing one. I'll catch `InvalidOperationException` around the `Deserialize` call only and return before `Bookmarks`, `Breakpoints` and `Watches` are assigned, so they stay empty.

I'm catching that one exception type and not everything, because it is what `XmlSerializer` uses for bad content. I/O problems on open then behave as they do now. I'll update the doc comment to match. A test should write a truncated XML file, call `LoadFile`, and check that it does not throw and that the lists are empty. It should check the same for a missing path.